When the main scene loads again over a saved cave, the game places a new hidden room. The special room moves and extra floor is carved into the saved map. A saved cave should keep its one hidden room, exactly where it was.

On reload the test finds the same `PassMatrix` and `Levers` objects in `Cave.World` and `Account`, so the saved cave survives. But `Account.SpecRoom` still gets a new value. The current test even expects that, asserting `NotEqual`. The room-placing step probably runs on every scene load, even when the world comes from the save. It then carves a second room into the reused matrix and overwrites the spec room. I'll find where the cave setup runs on load and skip hidden-room placement when the matrix is reused. Regenerating the whole cave is the wrong fix, because the save has to stay authoritative.

The test should pin down three things. `SpecRoom` keeps its value after reload. The number of floor cells (value 0) in `pass` is unchanged, which shows nothing new was carved into the shared array. `AssertHiddenRoom` still holds afterwards.